The UI test suites each carry their own copy of the steps that fill an open book with four-option multiple-choice questions ("Soru n", options a n to d n, correct answer B). The copies have drifted: one presses OK and disposes the form inside a single UI call, the other does not. I want one shared way to top up a book to a given question count, used by both suites.

TestTestleri loops from db.SoruSayısı + 1 to 4 and does the field filling, btnTamam.PerformClick and ekle.Dispose all inside one Arayüzde call. It reads db.SoruSayısı off the UI thread. SinifTestleri.TestHazırla always adds questions 1 to 3. It starts the OK click with ArayüzdeBaşlat, waits for the count to reach the question number, and only then disposes the form. That second pattern is probably the sturdier one. Clicking OK synchronously blocks the test thread until the handler returns, and if that handler shows any dialog the test could hang. Disposing after the count is confirmed also avoids tearing the form down mid-save.

So I will put a helper in OrtakAdımlar, next to KapaktanAç, that follows the SinifTestleri sequence. It reads the starting count through Arayüzden, so it resumes on a reused book, and does nothing if the book already has enough questions. Both suites then call it with 3 and 4. TestHazırla can also reuse YeniKitapOluştur and KapaktanAç instead of its inline book creation. Note that KapaktanAç also waits for Form1 to be visible, which is stricter than the inline wait. The tests to check are that the three-question class setup and the four-question reused book both reach their expected count.